The prefab length written back to a pipe is its VOB length: the distance up to the insertion point of the fitting at its end. The part of that distance that the fitting itself covers is never subtracted. For a 10 ft pipe ending in an elbow, the prefab length comes out at 3109 mm, which is too long to cut. Fitting families already say, on each connector, which length parameter holds their Z length. That value should be read and taken off the prefab length, and it should also appear in the component data and the fitting description so the output can be checked.

Today the prefab handler walks a pipe to the fittings at its ends and measures the VOB length to each fitting's insertion point. For the test pipe 110, that point lies 0.2 ft past the pipe's end, which gives 3109 mm. It records the system name, the nominal diameter and a fitting description such as "Elbow && Standard". It then writes the VOB length unchanged into SharedParams.m_prefabLength. Nothing accounts for the length the fitting itself takes up between its connector and its insertion point, the Z length, so every prefabricated piece is too long by that amount at each fitted end.

The information exists in the family. Each connector can name the length parameter that carries its Z dimension. I want to follow that link: take the connector that faces the pipe, read the parameter name it carries, and read that parameter's length from the fitting instance. I prefer this to guessing from geometry. The distance from the connector to the insertion point is not the Z length in general, and in the test model the two are deliberately different (45 mm against 0.2 ft). I also prefer it to a fixed parameter name per category, because different families name the parameter differently and the connector already says which one applies.

Both ends need this, so the component gets a Z value for each end. An end with no fitting, a connector that names no parameter, or a named parameter the instance does not have must give zero and not fail. In the test, Z2 stays 0.0 because the pipe's other end is open. The prefab length becomes the VOB length minus both Z values. VOBLength itself stays the true distance to the insertion point, so both figures remain visible. To show where a Z value came from, I'll append the parameter name in brackets to the fitting description, giving "Elbow && Standard[Z_Pipe]". That way a wrong or missing parameter is visible in the output rather than silently giving zero.

The test fixture needs a connector that names a parameter, which means the fake model's connector syntax has to accept an optional third field for the parameter name. It also needs an instance parameter in a form like "Z_Pipe:Length", which the loader probably has to learn to parse. I'm also adding a PipingSystem element (111, "Heating 1") of the heating type 102, so the model carries an actual system alongside the pipe's system type. The reported system is still expected to be "Heating". Whether the handler reads the system element for anything else still needs a look. The JSON writer and the Excel export may need to carry the new Z fields as well, and I'll check how the export rows are built.

The test should pin down that VOBLength stays 3109, the diameter stays 50 and the system stays "Heating". It should check that the fitting description includes the bracketed parameter name, and that Z1 is 45 and Z2 is 0. It should also check that the value written back to pipe 110 is 3109 − 45 in millimetres. That proves the subtraction happens on the written parameter and not only in the component record.